On the product detail page, each attribute label is written with its CSS class stuck on the closing tag, as in "</span class=...>". The label span therefore gets no class, the markup is invalid, and labels cannot be styled one by one the way the values can. The page's member-only check should also call the site's own member login helper reliably, the same way the picture list page does.

The loop in ProductDetail builds each attribute row with AppendFormat. Argument {3} is the attribute index, meant to give every label and value its own class, such as "attribute2". The value span already opens with class="attribute{3}". The label span, though, opens bare and closes with "</span class=\"attributeLabel{3}\">". Browsers drop attributes on end tags, so the label has no class at all. The fix is to move class="attributeLabel{3}" onto the label's opening tag and close it with a plain </span>. The argument order stays as it is: label text, the localized Colon.Text, value, index. A test should render a product with configured attributes. It should assert that the label span with class attributeLabelN holds the label name plus the colon text, that the matching attributeN span holds the value, and that no "</span class=" appears anywhere.

Separately, the bare MemberLogin.RoleValidate call is risky. The Pic page is being changed to the fully qualified PelsaVio.Web.MemberLogin. That probably means an unqualified MemberLogin could bind to some other type, possibly a page class with the same name. I'll qualify it the same way here so the role check always goes to the intended helper. The logic around it stays the same: it still builds "3_" + ProductClassId + "_b" and toggles NoLoginPanel and LoginPanel.